When an output device's linked inputs are fetched, each linked logic zone arrives with its equation but an empty comment, even though the comment is stored alongside the equation. The user should see the stored comment for each logic zone in the linked-devices view, with a test asserting it.

Today GetIPDevicesForLogicZones selects the Comment column from LogicEquations but reads only LogicEquation from the first matching row. So strComment stays empty, and LogicEqComment is set to an empty string. The old comment said the comment is read only by UpdateLogicEquationAndSyntaxForLogicZones. The fix is to read the comment in the same first-row read that reads the equation. It should also stay empty when no row matches. I'll update the explanatory comment to match.

While in this method I'll add a finally that closes the reader, since an exception currently leaves it open. The recursive expansion also needs a guard so a self-referencing or mutually referencing zone doesn't recurse without end.

In the business logic test, the existing logic zone assertion should also check that LogicEqComment equals "Lobby logic or any loop 2 detector". That probably means the fixture's LogicEquations row for that zone has to carry that comment, which I still need to check.